The update core misbehaves in several ways. If a downloaded package differs from the catalog's check sum, the core still reports success and the wrong file can be started. If a catalog's version string does not parse, the core throws instead of ignoring it. If initialization throws, no event is raised, so callers wait with no answer. The internet check reads the response after closing it, and handles are left open after launching an installer or disposing services. Each of these should give a clear failure or outcome, and no handles should be leaked.

Here is what the code does now. When a download finishes without error, it raises DownloadPackageCompleteEvent and never looks at what arrived. The catalog carries an MD5 check sum, and HasPackageAlreadyBeenDownloaded can already compare a file against it. I want the catalog interfaces to expose one property that says whether the file at InstallPackagePath matches. On the completion path the core checks it; if it fails, it deletes the file and raises DownloadPackageFailureEvent with a message about the check sum. Deleting matters because a bad file left in place could be started later. A catalog with no check sum, or no package to download, counts as valid, and the media catalog always answers true because it downloads nothing.

Do<T> calls BeginInvoke with no completion callback, so nothing ever calls EndInvoke. If InitializeSync throws, the exception is probably dropped and neither a completion nor a failure event fires. I could wrap the body of InitializeSync in a try, but ending the call in the async callback catches everything the delegate throws in one place. In that callback I log the exception. If no cancel is in progress, I raise InitializeFailureEvent with a null product. If a cancel is in progress, I set m_evtInternalInitializeCancelComplete so a waiting cancel is released instead of stuck.

Both version comparisons, the one here and the one in the catalog, build Version objects from strings and throw on bad input. I switch both to TryParse with one consistent rule. A candidate version that does not parse is never newer. Any valid candidate is newer than an old version that does not parse or is missing. So a malformed web catalog leaves the local catalog in use, and a damaged local version does not block a good update.

The internet check closes the response and then reads StatusCode. That read probably throws on the closed response and ends up in the catch as "no connection". I read the status first and close afterwards. For the installer launch, when waitForInstallToComplete is false, nothing else needs the Process object, so I dispose it right after Start. The waiting path still needs a check that it releases its own process. The services' wait handles used during dispose should also be closed once the wait ends.

The tests should cover four things. First, a malformed web catalog still completes initialization on the local catalog. Second, a media config with its models commented out now produces InitializeFailure instead of silence. Third, a package changed on the server after initialization produces DownloadPackageFailure, and the file at InstallPackagePath no longer exists. A shared helper that writes a catalog next to a package of given bytes serves this test and the existing big-package test. Fourth, the existing success download still passes.